Several test classes each define their own private copy of a small helper that runs an action and captures what it writes to the console. ClassicTests calls it Output, ServicesTests and StartTests call it Printed, and MenuTests reaches into StartTests to borrow that one. Consolidate this into one helper that every test class derived from GameTest can use directly, so the duplicates go away.

The console-capture helper exists in at least three test classes. ClassicTests has a private static Output, ServicesTests has a private static Printed, and StartTests has an internal static Printed that MenuTests calls as StartTests.Printed. All of them do the same thing. Each saves Console.Out, swaps in a StringWriter, runs the action inside try/finally so the original writer comes back even if the action throws, and returns the captured text. Keeping several copies invites drift, and MenuTests depending on StartTests couples two unrelated test classes.

All of these classes derive from GameTest, so I'll put one protected static Printed there, with the same try/finally restore, and delete the copies. The name Printed already has more callers than Output, so ClassicTests switches its three call sites in the rating and wiktionary tests from Output to Printed, and MenuTests drops the StartTests. qualifier. The one thing I need to check is whether any other file still calls StartTests.Printed or ClassicTests.Output. Behavior shouldn't change, so I'm not adding new tests. The existing assertions on captured text, such as "would ask the player to rate" and the wiktionary URL, must still pass, and that confirms the shared helper captures output the same way.